Spawners set up for a zone are keyed by their server instance id. When a spawner's object finishes loading, though, its data is fetched from the zone's template table using that same id. The object can end up with the wrong data or none, and the server-supplied data is ignored. Clearing a zone's spawners also throws if any spawner's object never finished loading. Loaded spawners should get the data they were created with, and teardown should cope with spawners that never loaded.

Right now the setup loop calls SpawnerPrefabMgr.instance.CreateSpawner(data.m_nID, tempData) and only afterwards adds tempData to m_ZoneSpawnerDataList. When the object is ready, OnCreateObject reads addData[0] as the spawner id and calls Zone_SpawnerDataManager.instance.GetTemplateData(nCurrentZoneTID, id). That id is the server instance id, not the template id, so looking it up in the template table is wrong. It ignores the tempData we already built. The teardown loop walks m_ZoneSpawnerDataList and indexes m_LoadedSpawnerList[pair.Key] directly. Any spawner whose object never reached OnCreateObject has no entry there, and the indexer throws.

My fix is to look up the tracked data first in OnCreateObject with TryGetValue on m_ZoneSpawnerDataList. If nothing is found, it falls back to the template lookup so other callers keep working. For the tracked data to exist when OnCreateObject runs, I register it before calling CreateSpawner. CreateSpawner may complete synchronously and call back straight away, though I should still check whether its loading is synchronous. Either way, adding first is correct. In teardown I use TryGetValue on m_LoadedSpawnerList and only destroy when an object exists. The key still goes into remove_List, so the data entry is dropped even for a spawner that never loaded.

Edge cases remain. A duplicate m_nID now throws from the dictionary Add before its spawner is created, rather than after, which is slightly cleaner. m_LoadedSpawnerList.Add in OnCreateObject still throws on a repeated id, and I leave that alone. Tests should cover three things. A spawner whose instance id differs from its template id gets the data it was set up with. Clearing a zone where one spawner never loaded does not throw. All data keys are still removed.